The rule tests do not yet cover a chest whose network view has no ZDO, as happens with a chest that is being torn down. Such a chest should give nothing, like an in-use or unowned chest. The test world's setup surface should also stay small.

The test `World` has two helpers that are public today. `Stack` makes an item stack, creating a material prefab the first time a name is used. `Chest` builds a player-owned chest from a spec like "piece_chest@12:Wood:40". `Stack` is at least used by the comma-list parser inside `World`, and `Chest` probably serves the spec-driven setup in the same way. Tests should describe a scene through those spec strings and the exposed collections such as `Chests` and `Player`. Calling the builders directly ties tests to how the world is put together, so I am dropping `public` from both rather than keeping them open.

The new rule case nulls `m_zdo` on the first chest's `ZNetView` and expects 0 wood. It sits next to the in-use, guard-stone, creator and world-level cases, so it pins that a chest with no ZDO is skipped and does not throw.

Before narrowing, I need to check that no test or other file calls `World.Stack` or `World.Chest` directly. Any such caller has to move to the spec path, and the compiler will catch the ones I miss. Whether the rule code under test handles a null ZDO still needs a look.